Connections have no routine that loads their own pictures into the shared image lists the way their icons are loaded, so their default picture and logo cannot be added there. Each connection's default image should go into the drivers image list and its logo into the logos list. The logo must be marked as large so its index is recorded against the right list. Drivers should be able to supply their own pictures.

Connections already have SetIcon and SetImageIndices, and ImageIndices is read per key and device through GetImageIndex. What is missing is a per-key routine, alongside SetIcon, that puts a connection picture into the shared lists. SetImageIndices probably relies on such a routine to fill ImageIndices, so the image rows stay empty or wrong until it exists. I follow the SetIcon pattern in BaseLogger. Its large icons are just now being moved into ImageListIconsLarge, and it reports this through argIsLarge so the caller counts the right list. Here the Default key adds the resource to PrefsSingleton.ImageListDrivers. The Logo key adds the "Logo" variant to ImageListDriverLogos and sets argIsLarge to true.

Device index 1 maps to "imageDevice"; every other index maps to "imageConnection". I make the method virtual so a concrete driver can override it with its own resource names. If a resource is missing, GetObject probably returns null, and the Add or cast may throw. That is caught and logged to the sub log file only, so loading does not stop. I still need to check that SetImageIndices passes argIsLarge and uses the matching list count. A test should show that Default grows only ImageListDrivers and leaves argIsLarge false, that Logo grows only ImageListDriverLogos and sets it true, and that device index 1 and other indices pick different resource names.